At tables, the icon that flies from one seat to another (a like or a carat, with its particle effect) has no prefab or pool behind it. The chat balloon object has nothing to spawn, so sending a like or carat shows nothing. That animation should play like the other balloon effects.

Right now the table's chat balloon holder (balloons) gets a bet-error pool, built from a balloon template through Pool, and is then set as the table's _chatBalloon. Nothing fills its giftIconPool. The IconGift script therefore has no template to copy, and the gift animation between seats probably fails or stays blank. I'll build a blank IconGift object under the prefabs root and add the IconGift script by name. Its icon comes from a child SpriteSetter with two sprites, the like at index 0 and the carat at index 1. The icon's Image goes into icon, and two ParticleSystem children go into particles, indexed the same way as the sprites. That template then becomes a GiftIcons pool under balloons and is set into giftIconPool.

I'm reusing the same Obj, SpriteSetter, Objects and Pool helpers as the bet errors, rather than a separate factory, so all the balloon effects are wired in one place. The pairing of sprite index and particle index has to line up. I still need to check that IconGift actually looks them up by that index, and that there are only two gift kinds. A test should confirm that the pool exists, that a spawned gift has a non-null icon, iconSetter and two particle systems, and that setting index 1 shows the carat.